The generated FlatBuffers C# accessors put redundant casts on their absent-field defaults, such as `(int)0` and `(double)0`, where the return type already fixes the type. This clutters the code and can trip "redundant cast" analyzer warnings. The accessors should read cleanly and return the same values.

The `Type()` accessor in the CurveVector reader has the form `o != 0 ? bb.GetInt(o + bb_pos) : (int)0`, and in the related tables the same pattern appears with `(double)0` for the double getters. In the int case the cast does nothing. In the double case a plain literal `0` is implicitly widened to double by the conditional and the return type, so dropping the cast changes neither value nor type. I mean to strip these casts in `Type()` here and in the matching int and double getters elsewhere, vector element readers included.

The `(byte)0` in getters like `Capped()` has to stay. The other branch is `bb.Get`, and the `(byte)0` there is probably needed to keep the expression's type. Its removal would need its own check, so I'm leaving it. The behavior under test is unchanged: an absent field still reads as 0. The existing round-trip tests should pass as they are, and a test that reads an unset field and expects 0 locks that in.